The financial index query ignores the selected department and always returns figures for every department. When a department is chosen, the results should be limited to that department. When none is chosen, the query should return all departments as it does today.

The MDX query in this method builds the rows set as a crossjoin of the date key with a range on SummaryDate. That range runs from null up to the first day of the month parsed out of strSummaryDate. Nothing in the rows or the where clause looks at departmentId. So a caller that passes a department still gets numbers rolled up across all departments. I add a department member tuple to the crossjoin set, but only when departmentId is non-empty, so an empty value leaves the query text unchanged.

I put it in the rows crossjoin next to the date range rather than in the where slicer. That keeps the filter beside the other axis constraints, though I still need to check that the existing where tuple has no department hierarchy on it. I double any ']' in the id so a stray bracket can't break the member reference. A test should compare the generated MDX with and without a department. It should also check that an id containing ']' produces a valid key.